The period-transfer screen is harder to read than it should be. The source-period lookup's change handler is named `Oto_Kaydet`, which suggests it auto-saves. In fact it only rebuilds the target-period list so the chosen source cannot also be picked as the target. The transfer routine also makes needless temporary copies before looping over stock movements and when setting the progress bar's maximum. I want the code tidied so names match what the code does, with no change in behaviour for users running a period transfer.

Today the `EditValueChanged` event of `tKaynakDonem` is wired in the designer to a method called `Oto_Kaydet`. That method's own summary says only the source-period lookup drives anything: it rebuilds the target list without the chosen source. The name reads like "auto save", which misleads anyone tracing what happens when the source period changes. I'll rename it to follow the usual control-plus-event pattern, `tKaynakDonem_EditValueChanged`. The designer subscription has to change in the same step, or the form will not compile. I'm keeping the `sender is LookUpEdit` check inside as it is.

In the transfer routine, the top progress bar's maximum is first stored in a local `ProgresMax` and then assigned. The value is just the count of checked boxes among `tCariDevir` and `tStokDevir`, so I'll assign the expression directly. It stays 0 when neither box is checked, 1 when one is, and 2 when both are.

In the two places where a document header has been inserted (`Baslik.Id > 0`), the code copies `ParaBaz` into a new list with `ToList()` and loops over the copy. The loop body only sets `BelgeId` and `Id` on each item and does not add to or remove from the collection, so the copy looks redundant. I'll iterate `ParaBaz` directly. Before I do, I still need to check how `ParaBaz` is built. If it is a materialised list, nothing changes. If it is a deferred query, iterating it directly could re-run it, and the property writes might not stick.

A test should confirm three things. Choosing a source period still removes it from the target lookup. The progress maximum still matches the checked boxes. Every moved stock movement still gets the new header's `BelgeId` and is inserted into the target period.